The XML doc summaries on PrepareContactsBackupAsync, PrepareSmsBackupAsync and PrepareMmsBackupAsync start with a stale "Step  2" label and have grammar slips ("is create", "if doesn't exist"). They should read cleanly and say only what each method does, so the generated docs and IntelliSense text are accurate.

The three Prepare*BackupAsync methods, for contacts, SMS and MMS, each carry a summary beginning "Step  2 -" with a double space. The contacts and SMS ones say "is create" where "is created" is meant, and all three drop the subject in "if doesn't exist". The step number reads as if these methods sit at a fixed place in a numbered sequence. Nothing in the methods ties them to a step number, so I'm dropping the prefix rather than renumbering or trying to keep it in sync with callers.

I'll make all three read "Storage folder for … backup is created, if it doesn't exist", keeping the contact, SMS and MMS wording parallel. Only the comments change. Signatures, return types and method bodies stay as they are, so no tests are affected. Other summaries in the file may use similar "Step N" prefixes and probably deserve a look for consistency, but I'll keep this edit to these three.